The UI test for adding a collaboration server through the options dialog confirms that the new "Local 2" server shows up in the page's server list. It does not check whether the app-wide server collection already holds it before the dialog is closed. A server added on the options page should be committed only with the page, not right away, and the test should guard that behaviour.

The test opens the options dialog and waits in a form callback until the OptionsForm is up and listBoxServers on the CollaborationServerOptions page lists a server named "Local 2". At that point it selects DefaultServer and then "Local 2" to record whether buttonDelete is enabled for each. Later it asserts on the saved password and deletability. Nothing checks ApplicationContext.CollaborationServers.Servers at that moment, so a regression that writes the new server straight into the global collection before the page is applied would go unnoticed.

Inside that same callback the page already shows "Local 2", so that is where I check whether ApplicationContext.CollaborationServers.Servers contains a server by that name. I store the result in a flag declared beside publicDeletable and localDeletable, initialised to true so a callback that never runs fails the test. After the dialog closes I assert the flag is false. Checking by name matches how the list check already identifies the entry.